Code that handles a trigger cannot ask what kind it is (activity state, composite, manual, operational, recurrence or schedule-once). It has to test the concrete class instead. Each trigger should report its kind itself. Triggers whose class does not name a kind should report none.

Today TriggerBase has several protected constructors, including the parameterless one that sets up retries, the current wave and DisableTimer, plus one taking a sleep interval. Nothing in it records which concrete trigger it is. Callers therefore probably fall back on type checks against classes like TriggerActivityState. I want a read-only, nullable TriggerType property that is set once at construction. A derived class passes its kind through a new protected constructor, which chains to this() so all the existing setup still runs. I prefer this to an abstract property because it leaves any subclass that names no kind, and the sleepInterval path, compiling unchanged, with a value of null.

TriggerActivityState now calls base(eTriggerType.ActivityState). The other trigger classes in the enum need the same call, and their constructors still need a look. In particular, any that go through the sleepInterval constructor cannot also pass a type unless that overload gains a parameter. Tests should confirm that each concrete trigger reports its kind, that a trigger built without one reports null, and that the default field values still hold when the typed constructor is used.